Several problems in the CallaZa room-charge plug-in need fixing together. Cancelling a bill sends the PMS a return for the whole order, even when only part of it was charged to the room. If a room charge fails before payment, the error is only logged, the cashier sees nothing and the payment goes ahead. The PIN the plug-in signs in with is fixed in the code. A failed heartbeat on the timer thread can bring down the front process. Unloading the plug-in shuts down the host's own WPF dispatcher when the host has one. Each of these should behave correctly.

The OrderBillCancelled handler calls CancelAndReturn with only the order. Because no sum is passed, the PMS is told to return the order's full amount. If a guest paid part of the bill in cash and charged the rest to the room, a cancelled bill credits the room with money that never went there. The storno path already returns only what was charged to the room. I'll make the cancel path match it by passing the sum of the order's payments whose type id equals CreditPaymentType.Id. The handler already guards with the same predicate, so the sum covers exactly the payments that made the handler run. I'll also update the comment, which describes the old full-sum behaviour.

In the catch around the charge, probably the before-proceed path, the code logs e.Message and swallows the exception. So when something fails before the PMS call, for example an order with no table when the room is read from it, the payment continues and nothing reaches the PMS. I'll keep the log line, show the message to the cashier with AddWarningMessage under "CallaZa", and rethrow so the host stops the payment. I prefer a bare throw over wrapping the exception, because the host and the tests should see the original type.

The external-data write authenticates with AuthenticateByPin("12344321"), a literal. Sites whose user has a different PIN can't store the CashlessTD data that ReturnPastOrder later looks up. I'll read it from Settings.Default.pin instead. That means adding an application-scoped pin setting to the settings designer and to the config, with 12344321 as its default so existing installs keep working.

The StateCallback timer callback calls _client.SendStatus() without protection. The comment I'm adding states the reason to care: an exception left on the timer's thread ends the host's process. I'll wrap the send in a try/catch that logs e.ToString(), which keeps the stack trace. NotifyAliveStatus gets a null-conditional call, since _client is probably not always set when that handler runs, for instance on an instance that never finished initialising.

ShutdownUiDispatcher calls InvokeShutdown on Application.Current.Dispatcher and then joins its thread, whatever the origin of that dispatcher. The plug-in only creates its own UI thread when Application.Current is null at start-up. When the host already runs a WPF application, disposal shuts down the host's dispatcher. I'll record in a static ownsUiDispatcher flag, set in that null branch, that the plug-in created the dispatcher, and return early from shutdown otherwise. I'll use the flag rather than comparing threads at shutdown, because ownership is known exactly when the thread is made.

Tests should cover four things. First, a before-proceed run with a non-default user PIN and the pin setting changed to match charges the chosen booking and writes the CashlessTD data, including booking id, room number and sum. Second, an order with no tables makes the handler throw the original exception, leaves no charge in the PMS fake and posts exactly one host message. Third, StateCallback sends a heartbeat normally and raises nothing after the PMS fake is disposed. Fourth, a bill cancel on a mixed-payment order returns only the room-charged amount. Because the handlers live on a WPF-constructed class, the tests can invoke them by reflection on an uninitialised instance, and TargetInvocationException should be unwrapped so the assertions see the real exception.